The member tests (players, staff, members API) and the content tests all compare UI text against placeholder strings. A string like "Players_DaysLeft:30" or "Content_ConfirmDelete(Chest)" only shows which key and argument were used. Even the placeholder format differs between suites. None of these checks show what a user actually reads, so a wrong key, a wrong argument or a broken format would go unnoticed. The tests should compare each visible string (statuses, notices, field errors, confirmation prompts, currency amounts) with what the real English localizer produces for that key and its arguments.

Right now every expected localized string in PlayersTests is a key echo. Statuses are checked as "Players_Status_active". Formatted text is checked as "Players_DaysLeft:30" and "Players_D_kg:84". Money is checked as "15,000 Currency". The delete prompt is checked as "Confirm_DeleteMessage:علي حسين كاظم\nPlayers_DeleteHint". MembersApiTests builds a KeyLocalizer for this. The content suites use a second format, "Key(arg)". These assertions prove only that some key reached the localizer. They say nothing about the text on screen, and they break as soon as the view models run against real resources.

Many tests create the harness inline with `new MembersHarness().PlayersAsync()`, so there is no handle on the localizer the view models use. I'll keep the harness in a local `h` and read `h.Loc` from it. MembersApiTests composes its own dependencies, so there I'll switch `_loc` to `new Localizer(Localizer.English)`. Each expectation then becomes `Loc[key]` or `Loc.Format(key, args)`, and it tracks whatever the English resources say.

I could write out the English sentences literally instead. That would break on every wording tweak and would copy the resource file into the tests. Going through the same localizer keeps the tests about wiring: the right key, the right arguments and the right composition. I should accept that if a key is missing, both sides probably fall back the same way, so these checks won't catch a missing resource. That probably deserves its own check over the resource set.

The arguments need care because the value passed must match how the view model calls the formatter. Days-left and the staff length errors take an int (30, 6). The card label and weight paths seem to pass strings ("30", "90", "84"). The library in-use prompt takes 2. If the type differs, output could differ once culture formatting applies, so I'll mirror each call site. Composite strings keep their structure. The amount stays a literal "15,000" followed by a space and `Loc["Currency"]`. The delete confirmation is the formatted message, then "\n", then `Loc["Players_DeleteHint"]`. Nested lookups stay nested too, such as `Content_ConfirmDelete` formatted with `Loc["Content_ThisItem"]`. Null notices and the Arabic member data stay as plain literals because they are not localized.

The legacy restore theory in MembersApiTests passes an expected notice string. One case is "Error_Server:500", which mixes a key with a status code. I'll split that into the key plus a nullable status. With no status the test expects `_loc[notice]`, and otherwise `_loc.Format(notice, status)`. The same conversion covers StaffTests (restored, created and updated notices and the E_ errors), ContentRulesTests (prompts) and ContentJobTests (toasts and music errors). Other test files probably still use the key-echo style and need the same treatment.

After the change, the tests should pin that each visible string comes from the expected key with the expected arguments in the right order. That covers statuses, days left, debt and invoice totals, validation errors, card labels, weight rows, notices and the exact dialog prompts recorded in `Dialogs.Asked`. It also covers null where nothing should appear: no days-left for a membership ending today, and no notice when a delete is declined.